The toolbar in frmTegPRT, like the toolbars in frmPick, frmZaiko, frmshMoto, frmshSyohin and frmShiharai, loads its icon images from an "icons" folder under the application path. The paths are written with backslash separators. On hosts that don't treat the backslash as a directory separator, the icons aren't found and the toolbar setup fails. The icons should load wherever the app runs.

Today frmTegPRT builds each toolbar image by joining FETCHCLS.GetAppPath() with a literal like "\icons\page_find.gif". It does the same for action_print.gif, table.gif and action_stop.gif, then passes the result to New Bitmap. On Windows the backslash resolves fine. Where only the forward slash separates directories, the whole suffix becomes part of one file name, so the bitmap file is not found and New Bitmap throws. Comments in the sibling forms note what follows. The exception skips the rest of the items and the AddHandler calls that come after it in the same Try, so the toolbar ends up half-built and dead. In this form, the Search button is probably the first casualty.

The smallest fix is to write "/icons/..." with forward slashes. .NET on Windows accepts those as well, so current behaviour stays the same there. Path.Combine would be tidier, but every form uses plain concatenation, and I want one consistent edit across frmTegPRT, frmPick, frmZaiko, frmshMoto, frmshSyohin and frmShiharai. I should still check whether GetAppPath returns a trailing separator, to avoid a doubled slash, and grep for other "\icons\" literals. A test should open each form on a non-Windows host and confirm all four icons load and the handlers are attached.